The RIL wrapper has several lifecycle bugs. After Deinitialize, the same instance cannot be initialized again. A failed GetCallList still records a pending transaction, so a second failure can throw. Finished transactions are never dropped. When several call-list requests are pending at once, every result goes to whichever callback was registered last. RILDevSpecToByteArray copies more bytes than the source struct holds when the requested size exceeds it, and the lpData address it writes can go stale once the buffer is unpinned. Each of these should behave correctly so one RIL object can be reused reliably.

Deinitialize returns -1 when there is no handle. Otherwise it passes m_hRil to RIL_Deinitialize and returns the result. The field keeps its old value afterwards, so the object still looks open. Initialize probably refuses or misbehaves when a handle is already set, which is why a reopen fails. I will set m_hRil to IntPtr.Zero whenever the native result is non-negative. A failed deinit keeps the handle so the caller can retry. The doc comment needs to say this. The test should deinitialize, check that Hangup fails, then Initialize with RIL_NCLASS_ALL, expect 0, and expect Hangup to succeed.

GetCallList calls RIL_GetCallList and adds the returned value to TransactionTable with no check. A negative hr is an error code, not a command id. The same error code comes back each time, so a second failed call makes Hashtable.Add throw on a duplicate key. The key must be a real id, so I will add only when hr is greater than zero. A test with a fresh, never-initialized RIL should call GetCallList(null) twice and get a negative result both times without throwing.

Entries that do get added are never removed. RILResultCb looks up the handler by hrCmdID under the lock and leaves it in the table. The table keeps growing, and if the native layer ever reuses an id, Add throws. I will remove the entry in the same locked block, right after the lookup. An unknown id already returns null from the Hashtable, and Remove on a missing key does nothing, so that path is unchanged.

GetCallListCbClass stores its delegate in the static GetCallListCb, and OnResult calls that static. Every pending call list therefore shares the callback from the last construction, exactly as the existing comment admits. I will give each instance a private field, set it in the constructor, and call it from OnResult. I am leaving the static assignment in place in case other code reads it, but the comment should no longer call it the one that is used.

RILDevSpecToByteArray allocates dwSize bytes, pins obj, and copies dwSize bytes from obj's address with Marshal.Copy. Callers pass sizes such as RILDEVSPECGETPINRETRY_OUT_SIZE that cover the header plus an output payload. When that is larger than the struct, the copy reads past obj into whatever the heap holds next. I will cap the copy at Math.Min of dwSize and Marshal.SizeOf(obj), so the remaining bytes stay zero. The test should build a RILDEVSPECIFIC header and allocate a small array of 0xFF bytes right after it. It then calls the method with the pin-retry size and asserts that everything past the first 12 bytes is zeros. The current code would likely pull in those 0xFF bytes.

The method also writes the buffer's own address plus RILDEVSPEC_SIZE into the lpData field. The array is pinned only by a GCHandle that is probably freed before the method returns. Once it is freed, the GC may move the array and the embedded pointer goes stale before native code reads it. Allocating the array with GC.AllocateArray and pinned set to true keeps its address fixed for its whole life. That is cleaner than asking every caller to pin it, and the GCHandle.Alloc calls can stay. The doc comment will describe the new copy bound and the pinning.